Every visualization object type must currently supply its own size-change handler and its own drawing method, even though none of them has any layout or drawing logic to put there. I want types to be able to leave these out and get a harmless default.

In the base class, ObjSizeChanged(SizeChangedEventArgs e) and DrawObject() are declared abstract. So every concrete object type is forced to override both, and from the task I take it that no type holds real layout or drawing code. The overrides are therefore empty boilerplate. I'll make both methods virtual with empty bodies. Callers can keep invoking them the same way, and a type that later needs behaviour can still override.

I'm choosing this over removing the methods outright because callers probably invoke them on size change and on draw, and deleting them would ripple through that code. The other files that change are likely the concrete types shedding their empty overrides. I still need to check each one to confirm it really is empty before I drop it. A test should confirm that a subclass without overrides compiles and that calling both methods is a no-op.